Tapping the eye icon next to the password field does nothing, so users cannot toggle whether their password is shown. Touches inside the custom background view do not reach it either. Both need to respond to taps so the password visibility toggle works.

The eye icon is a UIImageView, VisiblePasswordImage, showing VisiblePasswordOff.png. A UITapGestureRecognizer is attached to it that flips PasswordField.SecureTextEntry, but the handler never fires. UIImageView defaults UserInteractionEnabled to false, so UIKit never delivers touches to it and the recognizer is inert. The same default applies if the image or field sits inside a container that doesn't accept touches. Background, which is created here and added to parentView, is probably an image view too, given that it also needs the flag. If it is, it blocks touches to its subviews.

The fix is simply to set UserInteractionEnabled = true on VisiblePasswordImage before attaching the recognizer, and on Background when it is configured. Swapping the image view for a UIButton would also work, but it is a bigger change and the image-plus-gesture pattern is already in place. Other image views in the project that use gesture recognizers still need a look for the same issue. A test should tap the icon and check that SecureTextEntry toggles.